Several enemy behaviours misbehave. An enemy killed while running stops dead instead of sliding, unless the kill happens in the first moments of play. An enemy given lines but no speech bubble of its own still tries to talk and should stay silent. A heavy biker stomping while its shockwave is still travelling starts a second wave behind the first. A leashed heavy cop chases far past its post. A leashed dog at the end of its leash never bites. Each should behave sensibly, and tests should hold each behaviour in place.

The death slide comes from the dead update in BaseAI, which sets vel.x to Mathf.Lerp(deathVelocity.x, 0, Time.time * 0.4f). Time.time is the time since the game started. The lerp factor clamps at 1 once that product reaches 1, so after about two and a half seconds of play every kill gives zero horizontal speed at once. The factor has to count from the moment of death. I'll add a deathTime next to deathVelocity and set it at both places that capture deathVelocity.x. The test puts a Biker Mini on the run with |vel.x| above 3, hits it with Joe, and expects it to travel more than a unit in 30 frames. It then expects vel.x to be zero to two decimals after 150 more frames, so the slide also has to end.

Say guards with `!lingo && string.IsNullOrEmpty(lingoSource)`. It returns only when both the bubble and the source are missing. An enemy with a lingoSource and a null lingo goes on and probably uses the missing bubble. The condition should be `||`. The test clears STFU, nulls lingo, calls Say(9, 1) and plays two frames. Finishing without an exception is what it checks.

For the dog, the chase branch ends with `if(!Moving()) Idle();`. At the end of its leash a bite does not move the dog, so the bite is replaced by idle straight away. Excluding Attack1 from that fallback lets the bite stand. The existing leash test already keeps the dog between 10.9 and 17.1. I'll add a check that over the 300 steps the state enters Attack1 at least once while the dog is not moving.

The heavy biker and heavy cop fixes sit in their own classes, which I still need to open. For the stomp, a second Earthquake call while particles are live must not start a wave from the beginning again. The test records the x of every newly spawned Earthquake particle over 60 steps, with an extra Earthquake() at step 20. It requires the list to already be in descending order, so each step must land further along. For the leash, the test sets leash on a chasing Cop Heavy, places Joe at 100, 0 and checks each of 180 steps that x stays above startPos.x - aggroRangeX - 0.5. Bringing the cop back probably goes through MoveToLocation. BikerMini and CopMini don't dispatch that state in their update switch yet, so both need the case.

The leash bound depends on startPos, so I'll take it from tp after SetGrounded rather than from trans.position. tp also has to be set from trans.position before SetGrounded runs. PlayAnim takes a frame argument but ignores it, so it should also call anim.SetFrame. The test file also needs System.Collections.Generic.